The ApcvService module, which handles the ApCV (SESAM-Vitale) calls, is only visible inside its own assembly. Code outside the assembly, such as a test project or another component, needs to call it. It should also build without relying on project-wide namespace imports.

ApcvService is declared as a plain Module, so its members have Friend visibility and nothing outside the assembly can reach them. The modules now being introduced alongside it, such as CertificateUtil, CryptoUtil and accesMSSante, are all declared Public. To match them, I make this module Public too. I keep the module-level state, including lastContextAPCV, as it is; I only change the visibility.

While compiling it for outside use, I also look at the SHA1CryptoServiceProvider declaration. It is written as Security.Cryptography.SHA1CryptoServiceProvider, which only resolves because System is imported at project level and no other Security namespace gets in the way. With new files in the project that import System.Security.Cryptography, that partial name is probably fragile, so I spell out System.Security.Cryptography in full. The hashing itself does not change. A test should check that an external caller can reach ApcvService and that the project builds without the project-level System import.